The ORM collection class offers a bulk save that walks every record and persists deleted, new or changed rows, then drops deleted rows from the list. Persisting should no longer be the collection's job. The list should only hold, load and filter records, with saving left to the code that owns the rows. Its summary should say so too.

Today OrmEntity<TRow> has a virtual Save that copies the collection with ToList, calls row.Save() on any row that is IsDeleted, IsNew or IsChanged, and then removes rows flagged IsDeleted from the list. That makes a plain observable list also responsible for database writes. The loading side goes through ObjectHandler with EnvironmentCore.Database, so saving is a separate concern that sits awkwardly here. I'm removing the method outright rather than making it non-virtual or moving it into a helper in this class. I'm also dropping the System.Linq import, since ToList was probably its only use, and changing the class summary from "loads, saves and filters" to "loads and filters".

Because Save was public and virtual, any subclass overrides and any callers of collection.Save() will stop compiling. I still need to search the solution for them and point them at saving the individual rows. A test should check that loading still fills the list and raises ListUpdated, and that calling row.Save() directly still persists deleted, new and changed rows.